The Delphi formatter's line wrapping misbehaves in three cases. A line whose code fits the right margin but which ends in a trailing comment is still treated as too long and gets broken. A long dotted name is split at a dot. A method header is split between the method name and its opening parenthesis, which leaves the parameter list cut off from the name. Wrapping should only happen when the code itself exceeds the margin, and it should never split at those points. In the method header case, the break should come after the opening parenthesis instead.

Right now the wrapping loop compares l.width() with Options.RightMargin, and that width includes a trailing comment. A line such as `unit Company.Product.Module; // comment` goes over 30 only because of its comment. The loop then looks for a break point and can choose one inside the dotted unit name. I plan to measure the code width instead. When the last token is a COMMENT and it is not the only token, I take that token's column from colOf(last) and subtract the length of its gap. If the code part fits, the line is skipped. The full width still feeds the MinPartForLineBreak check.

For the break points, the candidate priority is already forced to 0 for comments and assembler. I add two more zero cases: a DOT on the left side, and a right-hand token flagged noWrap. The parser's parameters routine sets that flag on the opening bracket. I prefer a per-token flag over matching the bracket type, because a plain `(` in an expression still needs to be a valid break point. With these changes the header should break after `(`.

The test needs to pin down three things: the unit line with its comment stays whole, `Settings.Current.Value` stays intact, and `TFoo.LongMethodName(` followed by an indented parameter line.